Code that works with assignment path results only through the shared IFlowAndResult interface cannot read the calculated flows or costs. Today it has to cast to each concrete path-result class. There are at least two such classes: the assignment matrix path one and a similar one in the TRANSYTData namespace. The interface should expose the normal, bus and tram calculated flows (PCU and vehicles) and calculated costs, plus the calculated totals. Reporting and results code could then handle every path-result type the same way, and adding another implementer would not mean another cast branch.

AssignmentMatrixPathsPathFlowsAndResults already has twelve public read-only properties for the calculated results. These are NormalCalculatedFlowPCU/Veh, BusCalculatedFlowPCU/Veh, TramCalculatedFlowPCU/Veh, the three per-type calculated costs, and CalculatedTotalFlowPCU, CalculatedTotalFlowVeh and CalculatedTotalCost. Each one just returns a private WithEvents backing field and carries CollectionItem(True, False). IFlowAndResult itself only inherits ITimeSegmentItem and declares nothing of its own, so it works as little more than a marker. Anything holding an IFlowAndResult cannot reach these values without knowing the concrete class.

The fix is to make the interface describe what the implementers already share. I'll add the twelve read-only properties to IFlowAndResult with the same names and types. I'll also change its summary to say it covers calculated flows and costs, since that is now its real content. VB does not map interface members by name. Each existing property needs an explicit Implements IFlowAndResult.X clause, or the implementing classes stop compiling once the interface has members. That clause is the whole change inside this class. The getters, backing fields and attributes stay exactly as they are. The properties also stay Public, so callers that use the concrete type see no difference.

I considered two other routes. A common base class would mean pulling the WithEvents fields and their event handlers up into it, and the two classes sit in different namespaces with their own construction logic, so that is too invasive. Keeping the cast-per-type code is the status quo I want to remove. Reflection over property names is fragile and loses type checking. Adding members to the interface and mapping them is the smallest change that gives typed access. It also follows the pattern I'm applying to IConflict2 and its two implementers at the same time.

The details matter. Every interface member's type has to match the implementer's type exactly. The flow PCU members return FlowPcuNode, the vehicle flows return FlowNode, and the costs return DoubleField. The interface file imports Framework.DataModel.Types, so I need to check that these names resolve to the same types the classes use and not to same-named types in another namespace. The summary on CalculatedTotalFlowPCU says part of the total is not computed in this class. That only describes how the value is filled in. The interface contract is just the getter, so nothing changes there. I'll keep the interface read-only with no setters, to match the existing properties.

Every class that declares Implements IFlowAndResult must now supply all twelve members. I'm updating the similar class in TRANSYTDataModel.TRANSYTData the same way, making sure CalculatedTotalFlowVeh and CalculatedTotalCost get their clauses along with the ten other members. I still need to search the project for any other implementer of IFlowAndResult, since each one will fail to build until it maps the new members. I also need to confirm that both classes already list IFlowAndResult in their Implements declarations. Call sites that currently cast to reach these properties can later be simplified, but that is optional.

A build that succeeds is the first check. Beyond that, a test should take an instance of each implementing class and read all twelve properties through an IFlowAndResult reference. Each one should return the same object as the concrete property. It should also check that the interface still behaves as an ITimeSegmentItem. That guards against a mapping to the wrong member, such as Bus mapped to Tram, which the compiler would accept whenever the types line up.